The divisor that positions this window relative to its owner has a one-letter name, `c`. A similar dialog names its equivalent `caller`. Readers cannot tell what the value is for. Give it a descriptive name, shared across these positioning routines, so the placement logic reads clearly and consistently. Window placement must not change.

Right now the constructor picks a float `c`. It is 2.75 when the second dot-separated part of the owner's type string is "MainWindow", and 1.9 otherwise. It then sets Top to the owner's Top plus half the owner's Height minus this window's Height divided by `c`, and computes Left the same way. The value only ever serves as a divisor, so `c` says nothing about its role. The alert dialog's `caller` is worse, because it suggests it holds the caller itself. I'll rename both to `bolmeSayisi` ("division number"), which states the role. It also fits the Turkish comments already in the code, such as the one about setting up events.

This is a pure rename. The values, the owner-name check, and the formulas all stay as they are. The worked example in the comment mentions the variable by name, so it needs the new name too. The existing fragility stays as well: an owner type name without a dot makes `sOwner[1]` throw. A test, if one exists, should only confirm that placement is identical for a MainWindow owner and for any other owner.